In the lotus (hehua) puzzle service, the field that tracks how many correct clicks have been made after the first is named `flag`. That name hides its purpose and makes the solve condition and the required `correctArr` length hard to follow. The field should be renamed for readability, with no change in behaviour.

Right now `flag` is an int that `correct()` compares against 5. When it equals 5 the method sets `data.ishehua`, activates `prop_909` and returns. Otherwise it increments and uses the value to pick the next `clickid` from `correctArr`. `error()` resets every `hehua` entry, sets the counter back to 0 and restores `clickid` to `correctArr[0]`. The summary comment above `correct()` already describes the field as a count of correct clicks after the first, so the name `flag` reads like a boolean and works against that comment.

I'm renaming it to `correctCount` and updating the comment to match. I'm not changing the logic, the threshold of 5, or the indexing, so `correctArr` still needs at least six entries. The field is private, so no other code should refer to it. I'll still search for any serialized or reflective use. No new test is needed beyond confirming that six correct clicks still solve the puzzle and that an error resets progress.